The RAIDCardFeatureMenuBar control has some leftover clutter that makes it harder to read than it needs to be. The feature-flag handlers that enable and check the Configuration and Health toggle buttons wrap an already-boolean test in a redundant "? true : false". The static dependency-property callbacks name their local owner variable as though it were a drive control, which misleads anyone reading it. I'd like the file tidied so the code says what it means, with no change in behaviour. This belongs with a broader cleanup of the other metro user controls.

Right now HandleOnFeatureFlagChanged sets IsEnabled on configurationToggleButton and healthToggleButton from newFeatureFlag.HasFlag(...) followed by "? true : false". HandleOnFeatureSelectionChanged does the same for IsChecked on both buttons and then calls RaiseFeatureButtonClickEvent. HasFlag already returns bool, so the ternary does nothing. The two static callbacks, OnFeatureFlagChanged and OnFeatureSelectionChanged, cast the DependencyObject to RAIDCardFeatureMenuBar into a local named ownerUCDrive. They return early if the cast fails or if the new flag is RAIDCardFeatureTypes.None, and otherwise forward to the matching instance handler.

Nothing here is broken. The issue is only readability. The ternary makes a reader stop and wonder whether some tri-state or nullable conversion is going on. The "UCDrive" name looks like it was carried over from a drive user control, and it suggests the wrong owner type. I'm going to drop the ternaries and assign the HasFlag result directly. I'll rename the local to ownerMenuBar in both callbacks. I don't want to go further and restructure the callbacks, for example by combining declaration and cast or using pattern matching. Keeping the existing shape means the cleanup is easy to review and plainly carries no behaviour change.

The one thing to check is the IsChecked assignment. ToggleButton.IsChecked is a nullable bool. With the ternary, the expression was already a plain bool, because both branches are bool. Without it, HasFlag still gives a bool, which converts implicitly to bool?. The compiled value is the same, and the IsChecked null state can't be produced either way. IsEnabled is a plain bool, so nothing changes there. The None early-return and the null check on the cast are untouched. The rename is purely local to each static method, so it can't collide with anything else.

The same kind of tidy-up applies to the sensor control, where Color.FromRgb is called with explicit (byte) casts on 0x7D literals. Those casts are redundant because constant ints in byte range convert implicitly, so I'll remove them there too. Other controls in the folder probably carry the same ternary pattern or the same copied variable name. They're worth a quick search while I'm at it, but I won't assume what they contain until I look.

Since behaviour must not change, a test should pin down the following. Setting the feature flag to Configuration alone enables only the configuration button. Setting Health alone enables only the health button. A combined flag enables both. The same should hold for IsChecked via the selection property, along with the button-click event being raised. Setting either property to None should leave the buttons as they were.